The app-management wizard shows the last backup date in the wrong time, not in the user's local time, so it doesn't match the device clock. The wizard also needs a button that lets the user pick the target folder. Cancelling that picker must leave the folder already chosen unchanged, and a new choice must show up straight away.

The last-backup label calls the FromUnixTimestamp extension on a null-conditional result. That gives a nullable value, and it leaves the kind of the resulting DateTime up to the extension's default, which probably isn't local time. The code sits inside a guard that only passes when timeLastBackup() is greater than zero, so Wizard and iOSDevice are non-null there and the null-conditional operators are redundant. I'll call DateTimeExtension.FromUnixTimestamp directly and pass DateTimeKind.Local. That makes the intent explicit, and the DateTimeToString converter then formats a local time. A timestamp of zero or less still shows "no backup". I still need to confirm that this overload exists with that signature.

For the folder, I'm adding a ChooseFolderClick handler. It opens DialogBoxWindow.ShowFolderBrowserDialog seeded with TargetPath. A null or empty result means the user cancelled, so the handler returns and keeps the old path. Otherwise it sets TargetPath and calls UpdateFolderSelection so the radio buttons and labels refresh. The XAML still has to wire a button to this handler. Tests should check that a known timestamp comes out as local time, that cancelling leaves TargetPath unchanged, and that a chosen path both updates TargetPath and triggers UpdateFolderSelection.